Removing one product from a Tozin A-class scale by its memory number does not remove just that product. It wipes every product and hot key on the scale. The scale should keep everything else it holds, so deleting a single PLU doesn't erase the whole catalogue.

Right now the removal handler builds empty lists of `PluItems` and `HotKeyItem` and passes them to `SendProducts` and `SendHotKeys` with `true`. The scale only accepts whole tables, so sending empty tables clears all products and shortcuts, whatever `MemoryNumber` was asked for. The fix is to rebuild the tables from what the device currently holds and leave out the entry for the memory number. Inside `lock (Device)` I take `Device.GetPLU()` and `Device.GetHotKey()` and filter out entries whose `PluNo` matches `Convert.ToInt32(MemoryNumber)`. A per-item delete command would be nicer, but the scale doesn't take one. When `MemoryNumber` is "0" I keep the existing clear-everything behaviour. That reads as "remove all", though that meaning is inferred.

A test should load two products, 24 and 25, with shortcut keys 9 and 10, then remove 24. Only product 25 should remain, and its shortcut should still be `KeyNumber` 10. Whether `GetPLU` returns fresh cached data still needs a look.